When NmpHostCreator is given a relative program name, such as "ConsoleApp.exe console" run from the program's folder, it does not resolve that name against the caller's current directory. Relative names should work the way users expect from the directory the tool is run in.

Right now NmpHostCreator takes args[0] as the file name exactly as given. The comment I'm adding states the intent: a relative name is taken from the current directory, not the compiler's. Calling Path.GetFullPath on args[0] at the start pins it to the process's working directory, so everything after sees an absolute path. This is better than patching each later use separately. Absolute paths pass through unchanged, so current callers who quote a full path keep working.

The test has to prove the relative case. It currently passes a quoted absolute path, which never hit the bug. I'll give the Run helper an optional working-directory parameter that defaults to null, which keeps the inherited directory for the other callers. The console test will then run from the temp dir with the bare "ConsoleApp.exe console" and check that ConsoleApp.nmphost.exe appears there.